In the JDE ES order export, the free-pieces section currently writes lines that belong to the paid section: Amount lines and extra-pieces (Pieces2) lines. It should write only each item's FreePieces quantity. Otherwise the exported order carries paid and extra quantities twice.

The loop over items writes a normal line whenever item.Amount > 0 or item.FreePieces > 0, no matter which part is being written. It then writes an extra-pieces line whenever Pieces2 has a value above zero. The comment even says that in the free part, Amount and Pieces2 on the same line are still written. So when this routine runs for the free part (paidPieces false), an item with Amount and Pieces2 gets its paid quantity and extra pieces again. The free part should carry FreePieces only.

I'll make the normal-line test depend on paidPieces: Amount > 0 for the paid part, FreePieces > 0 for the free part. I'll also guard the Pieces2 line with paidPieces. The paid-part comment about Pieces2-only lines still holds. I still need to check that the body of the normal line picks the right quantity for each part, and update the comment. A test should pin down that an item with Amount, Pieces2 and FreePieces gives two paid lines (normal plus extra) and exactly one free line. It should also check that an item with only Amount writes nothing in the free part.